The comment above the relative-height binding in the polar plot editor says its validation rule accepts only integers greater than zero. The binding actually uses a double-greater-than-zero rule. The comment should describe the real behaviour so maintainers are not misled.

In the initialisation block, polarPlotRelHeight is bound to PlotBase.RelHeightProperty with ValidationRuleFactory.GetDoubleGreaterZeroValidationRule(). The comment above that binding claims the rule allows only positive integers and is stricter than the change handler, which takes any positive double. Going by its name, the rule accepts any number above zero, which is the same bound the comment gives for the handler. So the comment is probably stale: it was likely written for an integer rule that was later swapped out.

I am fixing the comment rather than the code. The double rule agrees with the handler and with the neighbouring bindings, which also use double rules. Moving back to an integer rule would bring back the mismatch the old comment describes. I still need to open GetDoubleGreaterZeroValidationRule to confirm it rejects zero and negative values. No behaviour changes, so there is nothing new for a test to pin down.